The session object exposes its photo table and scan-page table through accessors named `Resources2` and `Pages2`. The trailing "2" is unclear, suggests a second variant that does not exist, and makes every call site in the printing windows harder to read. I want these accessors to carry plain names that say what they hold, with every caller in the gallery, tile and batch windows updated to match. Behaviour must not change: same tables, same counts in status labels, same snapshot semantics.

`PresentationSession` has a getter/setter pair for its `resources` Hashtable and another for its `pages` Hashtable, both suffixed with "2". Nothing in the class appears to have an unsuffixed counterpart these would be distinguished from, so the suffix carries no meaning. In this window the getter is used for the snapshot taken on the layout thread, for the "shown" count that subtracts `imageList.Count`, in the pending-photo loop, in the status label after reload, and in the export guard that only opens the dialog when the count is above zero. All of them only read the table.

The cleanest fix is a straight rename to `Resources` and `Pages`, keeping the overloaded getter/setter shape rather than converting to properties. A property would be more idiomatic, but it would change the call form everywhere, including the `Resources()[key]` indexing and the `Resources(new Hashtable())` assignments inside the session. A pure rename keeps the edit mechanical and reviewable. I still need to check that no other member on the session is already called `Resources` or `Pages` in a way that would clash with the overloads.

Every caller has to move together, or the build breaks. That covers this window, the tile code that updates the status label and applies fit/fill crops, the batch window's page navigation and totals, and the session's own `LoadResources`, `SelectPage` and page-removal clamping. I will search the whole project for any remaining "Resources2" or "Pages2" text, reflection strings included. There is no behaviour to test beyond a clean build. A smoke check that the gallery status count and the batch page label still show the same numbers would confirm that nothing was rewired.